The checklist page cache has a size limit constant, cintMaxCachedChecklistPages, but the unload on page switch compares against a hard-coded 1. Its doc comment even says the limit is not read. The limit should actually govern eviction, and the comment should say what it means.

At present, when a checklist page switch happens, the code unloads the oldest cached page, taken from mlstCachedChecklistPageIDs[0], once the list count is above a literal 1. The constant cintMaxCachedChecklistPages is also 1, but nothing reads it. Its summary openly admits this. So anyone who tunes the constant changes nothing, and the comment states that as fact. The fix is to compare against the constant in the page-switch code and rewrite the summary. The new summary should say that exceeding the limit unloads the oldest page, and at most one page per switch, since the check is an if, not a loop.

The value stays 1, so current behaviour should not change. I keep the single-eviction semantics rather than turning the check into a while loop, because that matches what the code does today. A test should pin down three things: with the default, a second cached page triggers unloading of the first; with the count at or below the limit, nothing is unloaded; and only one page is removed per switch.